The right-hand notification stack sits at the bottom bar's Y, where it can overlap the right-aligned bottom bar tabs. The promotion card may also not take a real click. Players need to click a promotion card on screen to open the shop, and the test should exercise that real click path.

Right now PromotionNotificationOpensTheShop gets the card out of UI.RightNotificationStack and calls its OnClick directly. That skips hit testing, so it passes even when the card sits under the bottom bar tabs or is clipped off screen. The layout code sets rightNotificationStack.Y to bottomBar.Y. The stack is right-aligned, and so are the tabs, so the two probably overlap. I'll start the right stack at bottomBar.Y plus bottomBar.BottomBarTabs.Y so it sits above the tabs. The left stack stays where it is.

The test should click the way a player does. First it finishes the tutorial and runs some frames so the card is laid out. Then it takes the card's global rect from LocalRectToGlobal(GetBounds()) and asserts the rect lies inside 1280×720 with a positive width, reporting the rect if that fails. Last, it calls Player.Click at the rect's centre and checks that ShopDialog opens. The same approach applies to the mission hero boxes and slots. They need AdditionalMouseRect so their full area takes clicks. Some other text drawables need MouseEnabled turned off so they stop stealing clicks.